The driver time-string logic checks the collection and delivery time-type configuration integers against a bare literal 7 in four places. The meaning of "7" (a time window) is clear only from nearby comments. It is easy to mistype, and it would drift if the value ever changed. I'd like these checks to read as "is this a time window" by name, with exactly the same behaviour for EvteVan and every other company.

Right now, when the code builds the collection time string, it tests ConfigurationIntegers[0].Value == 7. For the delivery time string it tests ConfigurationIntegers[1].Value == 7. For EvteVan a match gives the due time joined by "-" to the matching configuration date's HH:mm. For other companies a match joins the configuration strings (index 10 and 11 for collection, 12 and 13 for delivery) with " to ". Otherwise only the due time as HH:mm is shown. The meaning of 7 lives only in the comments, so readers have to trust the comment, and any copy of the check elsewhere might hard-code the same number.

I'll compare against (int)TimeType.TimeWindow in all four places. I assume TimeType is an existing enum whose TimeWindow member equals 7. I need to confirm that before relying on it, because if it differs, the behaviour silently changes. I'm keeping the int cast and the comparison against the configuration integer rather than converting the config value to the enum. Converting would accept undefined numeric values without complaint and adds nothing here. The branches and the string formats stay as they are. The comments that still say "a value of 7" could be reworded to mention time window, but that is cosmetic.

It's probably worth a search for other bare 7 comparisons on these configuration integers in related code. A test should pin down that, for both EvteVan and another company, setting the integer to 7 still yields the window or " to " text, and any other value yields only HH:mm. This applies to both the collection and delivery paths.